The depot map's mine sits in the field at (-3, 5). When an enemy is placed within 5 units of that spot at battle start, the mine goes off at once and hurts it before any turn is played. The mine should stay put until a soldier actually approaches it.

Right now the depot gets a yard, then a field holding an exploding barrel at (3, 3) and a mine at (-3, 5), then a bare storage. The mine triggers on anything within 5 units. Enemies can be placed in the field, the yard's east column and the storage's doorway, so with some dice one lands near (-3, 5) and the mine detonates on the first turn. I could shift the mine elsewhere in the field, but the field itself is an enemy placement area, so any spot there has the same risk. Instead I'll keep a reference to the storage tile and put the mine at local (1, 3) in it. That spot should be out of reach of every enemy placement cell and of the squad's landing spots. I still need to check those distances against the real tile layout.

The existing depot test walks squad[1] to (5, 3) and expects the mine to explode there. That step no longer holds, so I'll drop it. I'll add a test seeded so that an enemy lands near (-3, 5). It should check that the mine exists and every enemy is at full health on the first turn. Then it should walk a soldier toward the storage and confirm the mine goes off with 50 damage only once the soldier comes close.